The enemy visual's development self-tests for attack contact and hit reactions are out of step with the current code. They rely on setup and verification steps that no longer exist, and they call the directional hit reaction in an older form. Related test code elsewhere still uses old enemy archetype, player and spawn names. I want these checks to build again and to cover what they are meant to: a hit that interrupts a pending contact must cancel the late presentation, end trail following, restore the animator's culling mode and return the pose display to the live renderers.

The reaction tests in this class already call DevelopmentRequestDirectionalReaction and DevelopmentContactTrailRestored in several shapes. The first takes one flag; another takes the flag plus bounded culling, LOD selection and a LOD round trip; the restore check takes the original culling mode and the two LOD flags. Neither helper exists, so the checks have nothing to run. After each request the tests call PlayDirectionalHit(-transform.forward, 1f) and expect the pending work to have been cancelled. The hit reaction now takes a third argument, and the claw review elsewhere passes true for a stagger. I'll pass true at all four call sites here so they exercise the same reaction path. I'm inferring that true asks for the full reaction, so I should confirm its meaning in PlayDirectionalHit.

The request helper should queue a contact the way the authored contact event does, not trigger the real event. That keeps the test deterministic and lets it choose the mode. First it refuses to run unless the arrival has settled, the agent is present, alive and a Chaser, death has not started, presentation is not paused and both attack-origin sockets exist. In any of those cases it returns false, so the caller's check fails cleanly instead of throwing. It flattens transform.forward onto the ground plane. If the squared length is not above .01 it falls back to Vector3.forward, which covers an enemy pitched almost straight up or down. It records that direction as LastAttackReleaseDirection and sets the early-relocation, late-socket and bounded-culling flags. It puts the contact 0.12 along the direction from the primary socket and stores the frame and both socket positions, as the event path does. Early relocation goes through DevelopmentQueueEarlyContactRelocation. Otherwise the helper fills in the late-contact direction and queued frame and marks the contact pending.

The pose display part is optional, since the display may be null. If a display is present, the helper shows it for 0.1 s, which I take as the shortest frame the display treats as long. It then requests LOD 1 for a LOD selection and, for a round trip, LOD 0 again before anything can cancel the display, and starts bounded culling. The helper returns developmentLateContactPending. For the late path that is plainly true. For early relocation it depends on whether the queue routine sets the same flag, which I still need to check, because the first test asserts the flag is clear after the hit.

DevelopmentContactTrailRestored defines what restored means after a cancel: no trail following, no culling override, and the animator either missing or back on the original culling mode. Only when LOD selection or a round trip was used does it also require DevelopmentContactPoseDisplayRestored. A plain request without a LOD change may not touch the live renderers at all. Defaulting the three trailing request parameters to false lets the one-argument callers stay as they are.

The wider update touches other test code. The claw review has to look for EnemyArchetype.Chaser and pass the third hit argument. The network migration tests use the longer SpawnNetworkEnemy form, with 0f, EliteModifier.None and 1f appended. The lobby rejection case uses NetworkDamageKind.Basic. The rune probe holds a PlayerHero. The player also gains server-side development setters for combat position and for dodge, guard and shield windows. Other files I haven't opened may need the same renames.

The tests should pin down a few things. A hit during a pending late contact leaves nothing pending and nothing left to flush. A hit over an idle-shown or blending display restores it. With bounded culling and either LOD case, the hit ends trail following, drops the culling override and restores the original mode and renderers. Each of these already increments checks, so the count must stay in step with the asserts.